When a field group points at a table that doesn't exist, the designer page re-reads that table for every group that references it. Building the info-area groups then fails on the null entries. Missing tables should be looked up only once, and the page should render without them.

Right now the loop checks `tables.ContainsKey(fieldGroup.TableId)` and pulls out `infoArea`. It only calls `tableDao.ReadById` when `infoArea == null`. A missing table is stored in `tables` as null, so the next group with the same TableId sees null and reads again. It then calls `tables.Add` with a key that is already present, which probably throws a duplicate-key exception rather than just wasting a read. The fix is to decide on key presence instead of the value. That way a cached null counts as "already looked up", and `ReadById` runs at most once per TableId.

Keeping nulls in the cache means the later `OrderBy(t => t.InfoAreaName)` over `tables.Values` would dereference null. So I filter nulls out before ordering. I prefer that to not caching nulls at all, because dropping them would bring back the repeated reads. The existing comments get updated to match. A test should have two groups that share an unknown TableId. It should check that `ReadById` is called once, that nothing throws, and that the output groups leave out the missing table.